The schema entry editor misbehaves in several ways. Cancelling the editor still writes the pending entry changes and commits them. With a scheme that holds more than one import set, every set is compared against the first set's entries, so edits and deletions land in the wrong places. Subclasses of the XML import set are skipped when entries are read. A scheme with no item list fails, and so does choosing a report component whose details cannot be resolved. I want cancel to discard changes, each set to be updated on its own terms, and these edge cases to work without errors.

Today OnExitView ignores its bRes flag. It always calls SyncronizeEntries, commits with EndTransaction(true) and sets the "updated entry" message, so a cancel writes data. When bRes is false I end the transaction with false and return before syncing or setting the message. That keeps rollback as the single exit for the cancel case.

The sync loop walks the scheme's sets by index i, but the lookup always calls GetExistingEntry(0, ...). So the delete and update decisions for every set are based on set 0's contents. I change the lookup to GetExistingEntry(i, ...). That alone would create a missing entry in every set. The rule I want is narrower. An entry that exists in some set is changed only in the sets that hold it. An entry that no set holds is added to the first set only. So when the entry is missing from set i, I skip if i is above 0, or if any set from index 1 upward already has it. I build that range as Enumerable.Range(1, scheme.Items.Count - 1). With a single set the range is empty, and Count is at least one whenever the loop runs. The file needs System.Linq in scope, and that still needs a look. A test should pin down four cases: an update that touches only the holding sets, a delete in a later set, a brand-new entry that goes only into set 0, and cancel leaving the data unchanged.

When entries are read, the exact GetType() comparison drops subclasses of ADIF_XmlImportSet. An is check includes them, and the later `as` cast stays valid. The empty-scheme guard dereferences scheme.Items, so I check it for null first. The freshly assigned empty list still leaves callers with a usable _lstEntryInfo.

For report selection, GetSelectedReportComponent can probably return null, and then reading Name throws. I fall back to selectedValue for the name and leave Path null. Code that later reads Path on a report table info should be checked to make sure it tolerates null.